The change-indication preview on a PCB board can fail with a null reference when a placement change cannot be matched to real objects. This happens when either the old or the new board object cannot be found by designator, or when the updated 3D model for a component body cannot be produced. In those cases the preview for that item should simply be skipped rather than crashing.

For a placement change, the indication service looks up the old board object on `currentBoard` by its own designator and unique ID. It looks up the new one on `newBoard` by the possibly renamed designator, with the unique ID taken from a `BoardHole` if there is one. Both results then go straight into `CreatePlacementChangeIndicationItem`, and the comment there says that path needs non-null objects. A renamed or missing designator, or a hole whose unique ID does not match, gives null and a crash further down. `CreateMovingPad` already returns null when `currentHole` is null but not when `newHole` is. In the component branch, the result of `ModelsImporter.Update3dModelForComponentBody` is used straight away to copy size, standoff and rotation from the old model, so a failed import or download fails there too.

The simplest fix is to return null early at each of these points. Returning null already means "no indication item" in this service, since `CreateMovingPad` does it, so callers probably already handle it. I still need to confirm that the caller of this switch filters nulls. I add the guard at the lookup site and also inside `CreateMovingPad`, so that any other caller is covered. Tests should check that a placement change whose new designator does not resolve yields null without throwing, and the same for a missing old object. A test should also stub the model update to return null and check that the component path returns null.